Two bugs need fixing in the innings logic. First, the overs-remaining figure is wrong partway through an over. After 12 overs and 3 balls it reports 8.5 overs left instead of 7.5, so required-rate and chase displays are off. Second, the dot-ball commentary for fielders at covers, point and square leg wrongly says the ball went to mid on. The commentary should name the position that actually fielded it.

In getOversRemaining, the code starts from 20 minus getOversCompleted(), which gives the full overs left. If the current over is in progress (currentOver is not null and not isEndOfOver), it then adds the legal balls bowled divided by 6. Balls already bowled in the current over use up part of that over, so they have to be taken away, not added. The comment in the method even defends the wrong sign, so I'll fix both the sign and the comment: 12 overs plus 3 balls should give 8 − 0.5 = 7.5. I keep the exclude-extras count, because wides and no-balls don't use up the over. At an exact over boundary, isEndOfOver skips the fraction, so 20 − completed stays as it is. A test should pin down 7.5 for that mid-over case and a whole number at the boundary. I also need to check callers that may have compensated for the old value.

In the no-run commentary list, the entries for COVERS, POINT and SQUARE_LEG were probably copy-pasted from the mid-on line. I'll give each one a verb that fits its region: driven to covers, cut to point, flicked to square leg. This matches the style of the mid wicket line.